Every call to the logging API has to pass an AppLogLevel, even though most calls just log an exception as an error or a message at debug level. This makes call sites noisy and repetitive. Callers should be able to leave the level out, with sensible defaults: error for exception logging and debug for plain messages.

Both Log overloads currently take AppLogLevel as a required positional parameter. In each one it sits right after the content arguments (the Exception, or the message string) and before a run of optional ones such as errorInducedIn, isDebugOnly, correlationId and the caller-info attributes. Because it is required, a caller who only wants to log can't skip it. The simplest fix is to give the parameter a default in each overload. AppLogLevel.Error suits the Exception overload, and AppLogLevel.Debug suits the string-message overload. Every parameter after it is already optional, so adding the default is legal and doesn't change order or break existing callers.

Overload resolution needs care. The two overloads differ by the type of the second argument (Exception versus String), so a call such as Log("header", ex) or Log("header", "msg") still binds unambiguously. Other files probably drop now-redundant level arguments at call sites, and those should be checked. A test should confirm that omitting the level logs exceptions at Error and messages at Debug, and that an explicit level still wins.